In the SAT C# example, the call that associates the AC signature passes the emitter's CNPJ as both cnpjEmit and cnpjIdent. cnpjIdent should match the CNPJ the example configures under IDENTIFICACAO_CFE\CNPJ. As written, the sample shows inconsistent data and misleads anyone copying it for their own signature setup.

Right now the fragment passed to tCFeAssociarAssinatura_SAT_Daruma repeats 11111111111111 in both cnpjEmit and cnpjIdent. The comment above the call only ties cnpjEmit to the value written to EMIT\CNPJ. That hides the fact that cnpjIdent should be a different CNPJ, the identification one stored under IDENTIFICACAO_CFE\CNPJ. Someone reading the example could reasonably conclude the two fields are always equal. I'll change the cnpjIdent literal to 22222222222222 and extend the comment so it names where each value comes from. Before that, I have to confirm that the IDENTIFICACAO_CFE\CNPJ write elsewhere in this example really uses 22222222222222. Otherwise I'd be swapping one mismatch for another.

I'm keeping the literals hardcoded instead of reading them back from the registry. That matches how the rest of the example hardcodes its values, and it keeps the call easy to read. The three-element fragment structure, with no root element, stays as it is, and so does the strAssinaturaAC concatenation. The other example projects may have the same call, so they probably need the same correction. There's no automated test here. A manual check that the two cnpj values match their registry counterparts is what matters.